Valves, control valves and relief valves pick the wrong loss model because the loss-type enums do not use the codes stored in a component's LossType. For valves and control valves the stored codes are 0 Cv, 1 K and 7 Kv, so a stored 1 (constant K) is currently read as Kv. Relief valves fare worse: Kv, constant K, Cd and the curve types all map wrongly. Each enum value should equal the stored code it stands for, so every model is read back as the user set it.

Right now ControlValveLossDataEnum sets ValveVarLossKvLoss to 1 and ValveVarLossConstantK to 2, and JunctionLossType.Kv is 0. Those do not match how LossType is stored for a valve or control valve, where 0 is Cv, 1 is K and 7 is Kv. A constant-K valve is read as Kv, and a Kv valve is not recognised at all. RelValveLossDataEnum is further off. It counts up from 0 through 8, but relief valves store 0 Cv, 7 Kv, 1 constant K, 12 Cd constant, 2 K curve, 3 resistance curve (head or pressure), 5 Cv against opening and 8 Kv against opening.

I will renumber the existing members to match the stored codes rather than convert at each place that reads LossType. The enums exist to name those codes, and a translation layer would leave two numbering schemes that can drift apart. I will also put a short comment with each enum listing the codes, so the meaning stays next to the values. JunctionLossType.Kv in the global declarations moves to 7 for the same reason.

The main edge case is that several relief-valve members now share a value. DataVar_RelValveLoss_CurveFit_LtoP, PressureSetpointHead and PressureSetpointPressure are all 3. A Select Case over these names will take only the first matching branch, and an equality test cannot tell them apart. Anywhere that splits head from pressure probably needs a look to see what else it checks. Any code that compared LossType against bare numbers instead of enum names also still needs checking. Tests should fix each member's numeric value, and should load one valve and one relief valve of each loss type and confirm the solver picks the matching loss model.